Many source files under the Documents.Views adorners, tasks, policies and toolbars import namespaces they never use. The clutter makes real dependencies hard to see and couples these views to assemblies and subsystems they don't need. The directives should be trimmed so that each file declares only the dependencies it actually uses.

This adorner file, the one carrying the UsesItemPolicy attribute for PropertyEditorAdornerPolicy, imports Designers.Layers.Visuals, the PropertyEditor Formatter and Model namespaces, and the Views Formatter and PropertyEditor namespaces. Nothing I can find in the file seems to reference types from them. They probably built up as code was moved or refactored. The sibling adorners, policies, tasks and toolbar files have the same problem. So this is one sweep across the views layer rather than a change to a single file.

The rule is simple: drop only the directives the compiler agrees are unused. I leave the file's namespaces and remaining imports alone, and I rename nothing. Alias directives such as Model, Point or Control stay wherever they are still used. The risk is extension methods and XAML-linked types, which can be in use without an obvious identifier in the file. The test is a clean build of every affected project with no new errors. Behavior should not change.